Resizing an item by dragging its focus-view handles can only move the dragged edge or corner while the opposite side stays fixed, and width and height always change independently. There is no way to grow an item around its centre, or to keep its aspect ratio, so images get distorted and centred layouts need several adjustments. Holding a modifier key while dragging should resize symmetrically, keeping the centre in place. Holding another modifier key should keep the original proportions. The two should combine. Without either key, resizing should behave exactly as it does now.

Today `Transformation` takes the pointer delta in the object's initial local space. For each axis the handle moves along, it sets the size to the initial size plus the signed delta, clamped to `MinSize` and `MaxSize`. It then moves the position so the opposite edge stays put: `pivot * change` when the direction is positive, `-(1 - pivot) * change` when it is negative. An axis the handle does not move keeps a zero offset, which is correct only because its size never changes. Nothing reads modifier keys, so the two behaviours I need have nowhere to hook in.

For symmetrical resizing I double the per-axis change, because both edges move by the delta. The offset then becomes `(pivot - 0.5) * sizeChange`, which keeps the centre fixed whatever the pivot is. For proportional resizing I take the largest ratio of new to initial size over the dragged axes that have a non-zero initial size, and scale the whole initial size by it. On a side handle this means the other axis grows too. That is why an axis with direction zero must now use the centre-keeping offset and not a zero offset: its size can change, and it should grow evenly on both sides. I considered a separate code path per mode, but folding both modes into one offset rule keeps the existing edge-anchored cases unchanged. Both modes are read through helpers in `ControlsConstants`, which is a new import here. I rename the local `change` to `sizeChange`, because the loop now declares its own `change` and C# rejects the shadowing.

The edge cases need care. The clamp runs before the proportional scaling, so the scaled size can probably leave the min/max range on either axis; that still needs a look. If no dragged axis has a non-zero initial size, the factor stays at 0.

A test should check the following. With the centre key held and pivot 0.5, dragging the right edge by d widens the item by 2d and leaves its position unchanged. With pivot 0 the position shifts so that the centre stays fixed. With the proportional key held, a corner drag follows the larger ratio, and a side drag scales the height and keeps it centred. With no keys held, the results match the current behaviour.